The connector that imports .msg and .eml files currently ignores the account's configured attachment type. Embedded attachments should be stored according to that setting, as the mail-folder import already does. Message priority should also carry over correctly from the parsed mail.

Right now, when BaseConnector handles a .msg or .eml file, it calls StoreAttachments with only the message, the info object and b. That means the account's AttachmentType preference never reaches attachment storage on this path. The mail-folder import elsewhere already passes account.AttachmentType into StoreAttachments. So the fix is to hand b.AccountSettings.AttachmentType in at both call sites in this file, the first-pass branch and the later reprocessing branch, and keep all callers consistent. The alternative, looking the setting up inside StoreAttachments, would hide the dependency, so I'm not doing that.

The parsed message's Priority is apparently no longer the same type as info.Priority. I cast it explicitly to MessagePriority here, matching the other connector. A test should feed an .eml with attachments under each AttachmentType value and check how they are stored. It should also confirm that low, normal and high priorities map to the expected MessagePriority values, since the cast depends on the underlying numbers lining up.